When the per-device setting psp1175 is switched on ("only this device's orders"), the order list screens and the per-day product quantity screen stop working. The SQL sent to the database comes out malformed because the source filter is attached after the sort clause. The day view is worse: there the filter lands on the outer product query instead of on the order subqueries that sum the quantities. Please make all three queries valid with the setting on, and make the day view count only orders from this device's eSklep source. With the setting off, results must not change.

Each of the three query builders assembles a SQL string with string.Format and then, if SYS_Setup_Progr_READ_bezzm returns "1" for psp1175, appends " and ZRODLO_IMPORTU='…'" to it. In the two order-list methods (one with a caller-supplied date range, one with a fixed window from DateTime.Today.AddDays(-250) to today), the formatted text already ends in "order by d.data desc". So with the setting on, the WHERE condition ends up after ORDER BY, and SQL Server rejects that. With the setting off, nothing is appended and the query runs, which explains why this only fails on devices that have the option turned on.

For the two list methods the fix is simple. I stop the format string after the "and {1}" date condition, let the optional source condition be appended as it is now, and then append " order by d.data desc" at the very end. The result is the same ordering, and the filter now sits inside the WHERE clause. The unprefixed column name is fine there, because only dok_zam aliased as d is in scope.

The per-day positions query is a different kind of problem. The outer query selects from produkty with "p.prod_on<> 0 and p.ACT_mobile_sklep<> 0 and {1}=0" and orders by p.prod_numer_id. The quantities and the comment come from three correlated subqueries over dok_zam joined to dok_zam_zawart and kontrahenci. Appending the source filter at the end is wrong in two ways. It lands after ORDER BY, and even if it were moved before ORDER BY, it would filter produkty rather than the orders, which is not what the setting means. I could reorder the string the same way as in the list methods, but that would still put the condition in the wrong scope. So I add a {3} placeholder right after "and {2}" in each of the three subqueries. Its value is either " and dz.ZRODLO_IMPORTU='…'" or an empty string, chosen by the setting. The dz prefix matters because each subquery joins several tables, and qualifying the column avoids any chance of an ambiguous-column error if another joined table has a column of that name. This also means the setting lookup and the zrodlo string have to be computed before the string.Format call, not after it.

When the setting is anything other than "1", {3} is empty and the day query's text is unchanged apart from nothing being inserted. The list queries differ only in where the ORDER BY text is joined, so their results stay the same. ReplaceAmrykany is still applied to the source value exactly as before. I am not changing how zrodlo itself is composed or how the date conditions from zmr.Dat and zmi.CzyProdukujemyStrSW are built.

Nothing outside this file should need changes, since the method signatures, the column lists passed as tabela, and the separators given to SQL_SelectStr_pusta all stay the same. It is probably worth checking whether other methods in the project use the same pattern of appending ZRODLO_IMPORTU after a finished query, because the same mistake could exist there.

A test should build each query with psp1175 both on and off. With it on, it should check that the statement parses, that ORDER BY is the last clause, and, for the day view, that the source condition appears once inside each of the three subqueries and not in the outer WHERE. A data-level test should seed orders for the same shop and day from two sources. It should then confirm that ilosc1, ilosc2 and opis reflect only this device's source when the setting is on, and all orders when it is off.